The selection-sync method's parameter is called `plv`, an abbreviation that reads like a property-list view, while the method actually handles any of the four object list views: detections, tags, outputs and devices. The cryptic name slows down anyone reading or changing the selection code. The parameter should have a plain, descriptive name. Behaviour must stay exactly the same.

UpdateSelection takes an ObjectListView and compares it by reference against olvDetections, olvTags, olvOutputs and olvDevices. When it finds a match, it clears the corresponding m_Selected* list and refills it from SelectedObjects, casting each item with "as", so a failed cast is stored as null. The parameter name `plv` hints at the property-list-view controls such as plvDeviceDetails that appear elsewhere, and that makes it misleading here. Renaming it to `list` makes clear that this is one of the object list views. Elsewhere in the same cleanup, the terse `aws` is also being renamed to `wirelessReaders` in the wireless combo-box refresh.

This is a pure rename. The reference comparisons, the if/else-if order, and the null-on-failed-cast behaviour all stay as they are. Because the parameter is positional, callers should not need to change, but I still want to check for any call that passes the argument by name (`plv:`). No new tests are needed. The existing behaviour to preserve is that each list view fills only its own selection collection, and a view that matches none of the four leaves every collection untouched.